Comments in the device read/write UI code are cluttered with bug-tracker references such as "BUG# 9013072:", "9007236:" and "PROG:" labels. These numbers mean nothing to someone reading the code today, and the tracker is not part of the code. Some comments only name a ticket and a symptom title, so they do not say what the code does. The comments should be cleaned up so each one states in plain words what the code does or guards against, with no tracker prefixes. Program behaviour must stay exactly the same. This is comment-only maintenance.

The file handles reading, writing and repair of offline devices on tab pages. Its comments still carry bug-tracker prefixes: "BUG# 9013072:", "Bug# 9010696:", "// 9007217: PROG:", "/////// 9007236:". The worst case is the empty busy-wait loops on isThrdToChkPCCardAccessingDev, which appear in three places. Their only body is a comment naming a ticket number. A reader sees the ticket id before learning that the loop blocks any read or write while the device is in use elsewhere. I'll replace that comment with one plain sentence saying the same thing, and use identical wording in all three loops so they read as one rule.

Several comments are ticket titles and not descriptions of the code. "9007217: PROG: Unable to Read Device When Carte extract is done" sits over the LoadDownloadUI check and in the summary of both CheckBoxIfDownloadAvailable overloads. I'll turn it into what the code does: it handles reading the device after a Carte extract.

Two more comments need rewording too. The comment above the ParseInputFileFailed catch cites "RenritiaDocks.exe has stopped working" together with a PROG reference. It should say that without this catch the executable stopped working, and keep the existing continuation about cards used for other devices. The note about invalid window handles on retry after the bex file changes becomes a statement that the code avoids that exception. The comment at the InvokeRequired check in the DoWork path should say that Invoke avoids the cross-thread exception in Service Monitor and Driver Panel. I'll keep the existing "Serice" spelling and not widen the scope.

Most of the other comments already describe behaviour after the prefix, so removing the prefix is enough. These include the write-success message on OK, the USB status update that skips the device check, the refresh-after-failed-write retry, the PC card extraction check, the readonly-field enable/disable note, and the .set/.txt Browse extension note. In the Browse note, "as per the CR" refers to an outside change request, so I'll drop it and keep the rule that .set files are intellicode only. Where a comment runs over two lines, only the first line carries the prefix, so apart from dropping "as per the CR" in the Browse note, the continuation lines stay as they are. I'll also trim trailing whitespace on the lines I edit. I'll keep the original comment styles, "///" inside method bodies and the "///////" run, even though they look odd. Changing them is a separate cleanup, and "///" inside a method body does not produce doc XML anyway.

The alternative would be to drop these comments entirely. The empty do/while bodies would then look like accidental spin loops with no explanation. The refresh-after-failure and extension checks would also lose the only record of why they exist. Rewording keeps that reasoning and drops the dead references. Other UI files are getting the same cleanup for TFS, SDT, MMR and issue numbers, so the style should match across files.

No executable line changes. Conditions, the spin loops, UIManager.ReadWriteFlag handling and message calls all stay the same. The check is that the project builds, that the XML doc summaries on CheckBoxIfDownloadAvailable are still well-formed, and that no ticket-prefix comments remain in this file. There is no behaviour to pin with a new test, and existing tests should pass unchanged.